When a create and a move for the same avatar arrive in the same frame, the move is silently lost. The avatar appears at its spawn point instead of where the server sent it. Moves queued alongside a create should be applied in that same frame.

Right now onUpdate calls updateMove first, then updateCreate, then updateRemove. The comment in updateMove already says it: a move for an avatar that is not yet registered is dropped rather than kept. So if the network queues a create and then a move in one frame, the move runs against nothing and disappears. I could keep the failed moves in m_listMove and retry them next frame, but that means tracking which ones failed and risks leaving moves for avatars that never exist stuck in the list. Doing the creates first is simpler and fixes the common case. Removes stay last, so a move still reaches an avatar that is removed in the same frame before it goes.

One case stays open. updateMove checks Count outside the lock, so an item added after that check waits for the next frame. That is fine. I also need to rewrite the updateMove comment to describe the new order. A test should queue a create and a move for the same avatar before one update. After that update, the avatar should be at the move's target.